The rate request builders call the country-code and address-conversion helpers through names that say nothing about what they do. Nobody reading the constructors can tell what is resolved or converted. Those helpers are being moved to clearly named homes used across the shipping code. These builders should call them there, so every caller agrees and the code can be read without guessing. Rating behaviour must stay exactly as it is.

The first and third constructors in this request builder get their country codes from Fz.Hu.Hv(...).IsoAlpha2. The first overload passes the country and its CountryIsoType. The third passes only the country. The second overload turns its addresses with at.eW.fS. The helpers are being relocated elsewhere too. Hv becomes RatingLookups.CountryLookup.ResolveCountry, with both overloads. The address converter sits under App.Shipping.Support.ShipmentHelpers as fS. So the job is to point each call at its new home and pass the same arguments. I keep the same IsoAlpha2 access and the same argument order, so the optional iso-type overload is still chosen where it was.

I leave the other details of each overload alone. The first overload still never sets shipFrom, so the origin country code stays null. The second still gets its codes from at.jU(...).jA, because that helper is not part of this move. The third still dereferences addressFrom.Country directly, so a null addressFrom fails here as before. Sibling builders and the OpenShip request code need the same rename, so no call to the old names survives to break the build. A test should pin the shipTo and shipFrom country codes for each overload, including the iso-type path. It should also check that fS gives the same AddressInfo it gave before. That way, if the new helpers differ from the old ones, the test catches it.